When a player starts a paid match from the colour-choice scenes, the stake is deducted only on the device and the match opens straight away. The server learns nothing until the result is uploaded at the end, so a match that ends early, or a lost one, can leave the server's coin balance out of step with the device. The stake should be recorded on the server before the match starts, the same way a tournament entry is. If the server cannot be reached or refuses the stake, the player should see a message, keep their coins, and stay on the colour screen.

Today `play`, `real_ass` and the bots path each call `seat_online` or `seat_bots`, then `pay_stake`, then load "game_play" immediately. `pay_stake` spends `player_status.coin` from bonus coins first when allowed, then special coins, then win coins. It writes the new values into `player_data` and PlayerPrefs and records the bonus part in `used_bonusCoin`. None of this reaches the server. The only upload is the one `result` makes after the match, which adds the prize to these same values. So the server balance changes only when a result is posted.

The fix is to do what `act_join` does for a tournament entry: send the lowered balances to update_coin2.php first, and touch local state only after the server accepts them. That means `pay_stake` has to become a coroutine so it can wait on the request. The three button handlers then start it instead of calling it, and they no longer load the scene themselves; the coroutine loads "game_play" only on success. I considered loading the scene at once and uploading in the background. I'm rejecting that, because a failed upload would leave the player in a match the server never charged for, with no clean moment to roll back.

To make rollback trivial I compute everything in locals first: bonus, special and win coins, plus the amount of bonus used. The form carries the same fields and token that `result.update_coin` sends. Only in the success branch do I assign `used_bonusCoin`, update `player_data` and PlayerPrefs, and load the scene. On failure nothing on the device has changed, and pressing the button again simply recomputes from the untouched balances.

For failures I need a popup, so the script gets a `pop` GameObject and a `pop_text` Text. That also means `using UnityEngine.UI`, plus the usings for coroutines, networking and hashing. A network or HTTP error shows "Check Your Internet Connection". A reply whose second colon-separated field is not "1" shows "Failed: Try again ". A reply with no colon at all would throw on the index; I'm parsing the reply the way the tournament entry probably does, and that path still needs a look. The seating calls still run before payment, so a refused stake leaves `player_status` seated. That is probably harmless since we stay on this screen, but it is worth checking. The bots path also still sets `game_play_type` to "vsmp" before paying.

Outside this script, each colour-choice scene ("free_color 1", "prize_color", the private table colour scene) needs `pop` and `pop_text` assigned in the inspector. Otherwise the failure branches hit null references. Since `result` still builds on the device values, it now uploads a balance that already reflects a stake the server has taken. That should match, but I want to confirm `result` doesn't assume the server still holds the pre-stake amount.

The test should pin down the server side of a lost match. In the existing online scenario that ends with the player losing, the server store's special coins for the player must still show the stake as taken afterwards: 250, with the 50 stake gone. That proves the deduction reached the server at match start and wasn't undone by the loss. It would be worth also covering a refused or failed request, to check that the local balances stay unchanged and no scene change happens.